The chart tests and the online tests each carry their own way of going online, and the two have drifted apart. The chart tests' version never checks that standby succeeded or that the program actually went online. I want one way of going online that all tests share, so a failed connection shows up as a clear failure in every test that depends on it.

Right now OnlineTests has a private, instance-bound GoOnline that uses the test's own form field. It asserts StandbyCheck(), clicks Cmd_ONLINE, asserts onlineflg and then does the full read, as its summary says. ChartTests has its own private shared GoOnline taking a MainDisp. It creates a fresh shkComm on ACx_INT.ACxCom, calls StandbyCheck without checking the result, clicks the button and calls form.CommProc(). It asserts nothing, so a chart test whose connection failed would carry on and fail later with a confusing message, or not fail at all.

Rather than copying the asserts into ChartTests, I make the OnlineTests helper Friend Shared and have it take the form as a parameter. The OnlineTests callers then pass their form, and ChartTests drops its copy and calls OnlineTests.GoOnline. The shared helper does not create the comm object; OnlineTests probably sets that up in its own setup, which still needs a check. So the two chart tests assign a new shkComm to ACxCom just before the call. Both chart tests should still pass with the stricter checks. If one fails, that means the chart tests were going online on a connection that was not really up.